The BLE peripheral transport for Android sometimes times out waiting for a central even though the central did everything right. If the central writes the notification/indication enable on the protocol characteristic right after it connects, that enable can be lost, and the session fails after the timeout. The same thing can happen while sending data: a fast "notification sent" callback can arrive before the wait starts and get thrown away, so the write fails after a few seconds. Teardown also reads the current device several times across an await. Signals that come early should still count, and cleanup should always act on one device object.

Right now the wait for notifications to be enabled resets EnableNotificationsFinished inside the Task.Run delegate, just before WaitOne. The comment there already admits the problem. A Set from ValidateDescriptor only counts if it happens after that reset. Advertising and the connection wait both come before this point, so a central that connects and writes the descriptor straight away can set the event before the pool thread runs Reset. The signal is wiped and we sit until timeout. NotifyCharacteristicFinished has the same race. NotifyCharacteristicChanged is called first, and the Reset only runs later inside the Task.Run that waits the 3 seconds. If OnNotificationSent fires in between, the reset erases it and the whole write returns false.

My fix is to reset each event before the action that can trigger it, not inside the waiting task. For notifications, I reset EnableNotificationsFinished just before StartAdvertising, since no central can write the descriptor before it can find us. For chunk sends, I reset NotifyCharacteristicFinished just before GattServer.NotifyCharacteristicChanged. After that the Task.Run only waits, so a Set that comes early is still seen. I could add a separate "already enabled" flag, but that brings back a check-then-wait gap. A manual reset event with the reset moved earlier already keeps the signal, so that is the smaller change. Cleanup resets ConnectionFinished, NotifyCharacteristicFinished and DisconnectionFinished. Its comment about EnableNotificationsFinished needs updating to say the reset now happens before advertising starts. The comment above the notification wait needs the same update.

In teardown, the code checks CurrentDevice, calls CancelConnection(CurrentDevice), awaits Task.Delay(1000), and then calls CurrentDevice.Dispose(). If a callback clears or replaces CurrentDevice during that delay, we either hit a null reference or dispose a different device. I'll read it once into a local and use the local for CancelConnection and Dispose. Setting CurrentDevice to null afterwards stays as it is.

Tests should cover three cases. First, a descriptor enable that arrives between connection and the start of the wait still completes the wait. Second, a notification-sent callback that fires during NotifyCharacteristicChanged does not cause the 3-second failure. Third, if CurrentDevice becomes null during the one-second delay, teardown does not throw, and the device that was cancelled is the one disposed.